Several places cast values to the type they already have. Examples are the destination root taken from the current DestinationScreen, satisfaction values passed to RankManager.GetSatisfactionProgress, and a few similar spots. These redundant casts clutter the code, draw compiler or analyzer noise, and hide the casts that matter. They should be cleaned up without any change in behaviour.

In the tally screen, the destination root is read through a hard cast of ScreenManager.Instance.CurrentScreen to DestinationScreen. The result is then cast again to DestinationRoot, even though the DestinationRoot property probably already has that type. Likewise, PreviousSatisfaction and Satisfaction on m_destinationTopInterfaceBar are cast to float before going to GetSatisfactionProgress. That only makes sense if they are not already floats, and I still need to confirm their declared types. If either is a double, dropping the cast would break the build, so I check before I remove it. Elsewhere there is an "as DestinationRoot", an "as ProfileManager" after AddComponent<ProfileManager>(), and a ServiceRank enum cast on a value that is already a ServiceRank.

I remove only casts that do nothing and keep every cast that matters. The DestinationScreen cast stays, so the existing throw when another screen is current is left alone. Removing "as" on a value of the same static type has no effect, because it could only yield null where the value was already null. The bar-fraction logic is unchanged: toSatisfaction at or above 1 still sets m_satisfactionMaxed. The other files need the same sweep. A test only needs to confirm that the project compiles without new warnings and that satisfaction progress and the maxed flag behave as before.